The AI opponent wastes units in two ways. Each think pass, it cuts any support line from one of its cities into a stronger city it owns, and the units already travelling on that line are lost. It also picks own cities that are themselves supporting another own city as support targets, so units circle between its cities instead of collecting in one place. The wanted behaviour is that the AI's lines stay until a city changes owner, and that its support flows into cities where the units actually build up.

Right now Think walks over every AI city. For each connection from that city, it checks whether the end city belongs to the AI and holds more units than the source. If it does, it calls CutConnection. The idea was to stop feeding a city that is already stronger, but cutting a line drops the units that are still moving along it, so the AI keeps throwing strength away. I will take that loop out completely. A line then stays in place until an ownership change removes it. That change is probably handled elsewhere, and I should confirm it. The MaxConnections check still limits how many new lines a city can add.

Without the cut, FindTarget becomes the only guard against bad support. At the moment it accepts any own city, counting a pending NewOwner, whose VirusCount is below units * SupportRatio. That allows chains like A→B→C, and in the worst case cycles. I will also skip any own candidate that already has a line to a city the AI owns or is about to own. I will put this check in a small helper that walks the candidate's ConnectionHandler.Connections. Support then only goes to a city that keeps its units, so units gather there. Lines from that city to enemy or neutral cities do not count, since those cities are spending units usefully.

A test should check two things. First, an AI support line into a city that has since grown larger is not cut on the next think. Second, an own city that supports another own city, including one with a pending NewOwner, is never chosen as a support target.